In the handlers that open offline XML invoices (the 19KHCT, 92TBTCT and XML78 formats), the local variable that holds the offline viewer window is named `online`. That reads as the opposite of what it is and invites confusion with any online viewer path. The variables should be named for what they hold, with no change in behaviour.

Each branch maps the parsed invoice with Map19toinvoice-style helpers and their detail mappers. It then constructs a ViewXMLOffline with a format code ("19KHCT", "92TBTCT" or "XML78"), the mapped invoice and details, daDieuChinh, ngaydieuchinh and x509, and calls Show on it. The object is always an offline viewer, yet it is stored in a local called `online`, which misleads anyone reading or searching the code. I only intend to rename the locals; the constructor arguments and the Show call stay exactly as they are.

I'll use `offline` in the 19KHCT and 92TBTCT branches. In the XML78 branch, which sits one nesting level deeper, I'll use `offline78`. I want to be sure that name can't collide with another local in an enclosing or sibling scope of that method, which still needs a look. It also keeps the 78 path easy to find. These variables are locals used only in the next statement, so nothing else in the file or project should need to change, though a quick compile confirms it. No new test is really needed. Opening one sample file of each of the three formats and seeing the offline viewer appear, as before, is enough to confirm nothing regressed.